Several parts of the app cannot be reached by a user driving the built scene. The debug interstitial has no caption and no close button to dismiss it with. The main bar has no buttons for rating the app, the store page or the app's home page. The star catalogue is also fixed to the shipped default, so tests cannot check how a non-Full build imports a larger catalogue. We want a close button on the interstitial, the three store-link buttons on the main bar, and a `--catalogue` option that swaps in a different catalogue file.

Right now `Scene.Build` always sets `gm.defaultData` from `Text("catalogue")`, the resource that ships with the app. Non-Full builds import fewer rows than the catalogue holds. To test that path, the catalogue has to be larger than that cut, with Sol's rows first and made-up systems after them. The shipped file is not built that way, and I don't want to edit it for a test. So I'll add a static `catalogue` path next to `version`, `target` and `debug`. When the path is set, I'll build a `TextAsset` straight from the file's bytes under the name "catalogue". When it is null, the code keeps using `Text("catalogue")`. Reading the file at build time is simpler than copying it into the resources folder, and it leaves the shipped data alone. If the path is wrong, `File.ReadAllBytes` throws, and that seems fine for a debugging option. The place that parses `--catalogue` and sets the field still needs a look, probably next to where `--debug` is read.

The debug interstitial is currently just `Fill`ed. Nothing in the scene gives it something visible or clickable, so a scripted run can't close it. I'll create it myself and give it a `lblCaption` label reading "Debug interstitial" and a `btnClose` wired to `ad.OnClose`. I won't rely on `Fill` to guess that wiring. The scene has to connect the close handler anyway, the same way `Button` already connects the main bar's callbacks.

On the main bar, settings, help and the unlock offer are opened only from scene buttons, and the store links are in the same position. I'll add `btnRate`, `btnStorePage` and `btnHomePage`, which call `NativeAPI.RateApp`, `GotoMoreApps` and `GotoAppHomePage` with `main.name`. The name is probably the object that receives callbacks. I'll also update the comment above them.

The tests should cover the following. A non-Full run on an enlarged catalogue imports the expected number of rows. Clicking each store-link button produces the matching native call. The debug interstitial shows its caption and goes away when `btnClose` is clicked. A run without `--catalogue` still loads the shipped default.